The boundary-representation solid wrapper compiles, but most of its surface API throws NotImplementedException. This covers getting and setting the outer surface, iterating over surfaces, counting, adding, fetching and removing inner surfaces, and resolving part defaults. Any .NET client that reads or builds a B-Rep solid through this class fails at runtime. These members should forward to the native solid and return usable surface wrappers. Ownership must be handled correctly, so a surface handed to the solid is no longer freed by its .NET wrapper, and a surface removed from the solid becomes owned by the caller.

At present every member after the existing ones, from OuterSurface through ResolvePartDefaults, is a NotImplementedException stub. The class already holds fmeBRepSolid_, dotNetSession_ and an iterators_ collection, so the native calls are available: getOuterSurface, setOuterSurface, getIterator, numInnerSurfaces, addInnerSurface, getInnerSurfaceAt, removeLastInnerSurface and resolvePartDefaults. The sibling composite-solid and multi-solid wrappers are being filled in the same way. I want to follow their pattern so the geometry wrappers stay consistent rather than invent something new here.

The main concern is ownership. Getters such as OuterSurface and GetInnerSurfaceAt return a surface the solid still owns, so I wrap it with ownsNative false. RemoveLastInnerSurface detaches the surface, so its wrapper must own it (true). I put this in a small private Part helper that throws dotNetSession_.NativeError() on a null native pointer and otherwise calls FMEOGeometryTools.CreateGeometryWrapper, casting the surface to IGeometry*. In the other direction, OuterSurface's setter and AddInnerSurface extract the native surface with FMEOGeometryTools.ExtractNativeSurface. They then call ChangeGeometryOwnership(value, false) so the managed wrapper does not free memory the solid now holds. A null argument raises FMEOException with code 0 before anything native is touched. Unlike appendPart in the composite solid, the B-Rep setters are used as if they return nothing, so I don't check a return value. That assumption is worth confirming against the native interface. GetIterator builds an FMEOSurfaceIterator and registers it in iterators_, probably so DisposeImpl can release iterators before the solid goes away.

Tests should cover several cases: set an outer surface and read it back, add several inner surfaces and check NumInnerSurfaces and GetInnerSurfaceAt, and call RemoveLastInnerSurface and confirm the count drops while the returned surface stays usable after the solid is disposed. Passing null to the setter and to AddInnerSurface should raise FMEOException. It is also worth checking that an out-of-range index surfaces as a native error rather than crashing.